Runners can't pick anything up during a stage. The only way the stage medal count changes is when game code sets it directly, and there are no coins at all. I want coins and stage medals placed in the level, in stages and in endless segments. The player collects one by touching it, and touching it with anything else does nothing. The HUD should show the current coin count next to the score. On reaching the goal, the coins from the run should be added to the player's overall coin total, the same way score is added to the total score.

Today the goal flow in Play takes `gm.Score` into `gm.TotalScore` and records `gm.nowMedal` into `gm.medalNumber`. Nothing in a level ever raises `nowMedal`, so the play test has to assign it by hand before touching the goal line. Coins have no pickup object, no running count and no HUD display. To add them I need two small pickup behaviours. Each reacts in `OnTriggerEnter` only when the other collider is tagged "Player". One bumps `GManager.instance.coin` and the other bumps `nowMedal`, and each destroys its own object. `GManager` probably needs `coin` and `allCoin` fields if they are not already there.

For the HUD I'd rather reuse the existing `Score` text component with a `coin` switch than write a parallel counter class. The formatting and update loop are the same; only the source value differs. The test wires a second text with that flag set. At the goal, Play should add the run's `coin` into `allCoin` next to where it already adds `Score` into `TotalScore`. That keeps both run-to-total transfers in one place.

The edge cases are a non-player collider entering a pickup's trigger, and several pickups collected in the same frame. A box-tagged crate touching a coin must leave the coin in place and the count at zero. The tag check is what guards that. Collecting all four pickups in one frame must count each exactly once and destroy all of them. The endless demo also gets a coin parented to the segment prefab, so every spawned segment carries one. The printed demo output should show the count rise after a touch.

The test replaces the manual `nowMedal = 2` with real collection. First, a crate trigger leaves the coin present and `gm.coin` at 0. Then the runner touches two coins and two medals, every pickup is gone, the coin text reads "2", and `medals[1]` shows the "super" sprite, which the medal display probably derives from `nowMedal` being 2. Finally, with `allCoin` preset to 5, reaching the goal leaves it at 7. The existing `medalNumber[2]` and `TotalScore` 800 assertions are kept.